A user with no saved quick inputs, or with fewer than three, runs into an error when opening the quick-input settings window from a return visit. That window should open normally with empty boxes, so such a user can save their first quick inputs.

The settings window's load handler looks up the user's quick-input data with setting.UserCfgData.getByCode, splits row["data"] on commas and writes parts 0, 1 and 2 into #qt1, #qt2 and #qt3. Its own comment warns that the data must hold at least three parts. A user who has never saved anything probably has no row at all, so reading row["data"] fails. A short saved string fails on the indexing. Either way the modal never opens cleanly. I treat a null row as an empty array and set the three boxes only when there are at least three parts, so they stay blank otherwise. I drop the old comment. Guarding each box one by one would fill partial data, but empty boxes are simpler and match the intent.

In the existing test for a return visit with no saved quick inputs, I add steps that close the first window, open ReturnVisitWindow for a visit, and click #btn_text_set. The test then asserts "OPEN QuickInputsSetWindow modal" and that the output has no ERROR.